When the sync service's exe path can't be determined, the code assumes the Program Files default location even if nothing is installed there. Callers then work with a folder that doesn't exist. The fallback should be used only if that folder is actually present, otherwise report no path.

Right now the syncServiceExePath getter tries to resolve the service's location, logs to the abridged log if that lookup throws, and then uses the null-coalescing fallback to Program Files combined with "Syvetix Software\SyncService". It does this unconditionally. On a machine where the service was never installed, or was installed somewhere else, the getter still returns a plausible-looking path to a folder that isn't there. Callers can't tell "found" from "guessed", and any later file operations fail in less obvious ways.

I'll compute the default path into a local and fall back to it only when Directory.Exists confirms it. If it doesn't exist, the result stays null. That means callers now have to handle null, and I still need to check each use site. A test should pin down three cases: the default folder is absent, so the result is null; the folder is present, so its path comes back; and a resolved path still takes precedence over the default.